In the pipe server's OnMessageReceived handler, the event-args local is named `obj`. The name says nothing about what it holds, which makes the handshake and client-filtering logic harder to read. Rename it to something descriptive and leave behaviour exactly as it is.

OnMessageReceived builds a MessageReceivedEventArgs from the raw message and the server Id. If no ClientId is set yet and the parsed PipeMessage carries a non-empty ClientId, it stores that message as Handshake, calls OnConnected and returns. Otherwise, it raises MessageReceivedEvent only when a ClientId exists, a subscriber is attached, and the PipeMessage's ClientId matches. The local holding the args is called `obj`, which hides the fact that it is the event payload. Every reference to it in these conditions reads worse because of that.

I'll rename it to `eventArgs`, which matches its type and its role as the argument passed to MessageReceivedEvent. This is purely a local rename inside one method. No signatures change, nothing outside the method refers to the local, and no other file needs touching. The conditions, the early return and the order of checks stay identical. Existing tests should pass unchanged. The only thing worth confirming is that the project builds and the handshake and message-filter behaviour is unaffected.